The GUI tests click toolbar and nav-bar items directly. Before some clicks they first wait for the idle update to enable the item, and before others they do not. This makes them flaky wherever an item is still disabled. Every simulated click should wait for the item to be enabled, as a real user's would, and fail with a message naming the item.

Today each test does its own thing. Some call PerformClick right after Gui.Start or after an earlier click. Others first assert Gui.Pump(() => item.Enabled). In this file, both the report helper that takes an item selector and the print-config test use the pump-then-click pair. Elsewhere, GetbbiGetConfig, GettsbOpen, GettmiAbout and the GetbbiGetEventLog and GetbbiGetFireLog items are clicked with no wait at all. That is a race against the idle handler that enables commands. When the pump assertion does fail, the bare Assert.True gives no hint about which item stayed disabled.

I will put the wait and the click in a single Press extension for BarItem and another for NavBarItem. The failure message will be the item's caption plus "stays disabled". Then every call site in this file and the others switches to Press. A per-call-site helper inside each test would only reintroduce the drift. Clicks made after starting a transfer, such as cancel, now wait too, so the separate enable pump before cancel goes away. Assertions that wait for an item to become disabled stay as they are, since those are about outcomes, not about preparing a click.